The autotuning flow on the smart operator screens decides what to do next by comparing Memobus result codes against bare numbers (36864, 36865, 36866). These magic numbers appear in dozens of checks and switch cases. You have to know what each one means, and a typo would slip through unnoticed. A model class also initialises its result field with the same raw number. The comparisons should use the project's named Memobus result values for success, failure and cancel, so the code reads by meaning. Runtime behaviour must stay exactly the same.

Right now every step of autotuning checks a result code as a literal. GetAutoTuningModeDataT0Async and GetAutoTuningModeDataNoneT0Async return early when the fixed-ID or select-tuning-mode read does not return 36864. The selectable-value readers switch on 36864 and 36865, with the second sharing its branch with default. The polling chain uses three-way switches on 36864, 36865 and 36866 to decide between continuing, cancelling or showing an error, and between just logging a cancel. That chain runs through AutoTuningAsync, AutoTuningStatusAsync, AutoTuningProgressRateAsync, AutoTuningParameterAsync, the cancel handler, AutoTuningExitAsync and AutoTuningErrorExitAsync. Nothing there names which number means what. You only learn it from the branch bodies and a few comments.

The cause is simply that the meaning never got attached to the values. Component.Memobus.Constants.Result already looks like the natural home for Success, Failure and Cancel. I will check that it defines all three and that they equal 36864, 36865 and 36866. If any value differs, this stops being a rename and changes control flow. I also want to avoid a local set of constants in this fragment base class. The model class that seeds its Result field with 36864 needs the same meaning, so one shared definition keeps the UI and the model in agreement.

There is one structural constraint. Most uses are case labels, and C# accepts only compile-time constants there. The Result members therefore have to be const, not static readonly. An enum is not an option either unless every GetResult() call is cast, because GetResult() and the Result field are plain int. I will keep the int-typed constants so the if comparisons and switch statements stay valid without casts. I will write the fully qualified name at each site rather than add a using alias. That matches how the model file references it, and it avoids ambiguity with any other type called Result in scope.

The switch shapes have to survive the swap unchanged. Where Failure is stacked directly on default, it must stay stacked so that failure and unknown codes still fall into the same SetResult branch. In AutoTuningErrorExitAsync, Success and Failure share one body that shows the failure dialog when the user has not cancelled, and that grouping must also stay as it is. The nested switch on the show/hide check result has its own Success, Failure and Cancel arms, and they get the same treatment. Several comments still mention 36864 or 36865 by number. They are still accurate, and I will leave their wording alone rather than widen the edit.

Beyond this file, the model class whose Result field defaults to 36864 should use the Success constant too. That keeps a freshly constructed object reporting success the same way the checks here expect. Other fragments and models probably compare against the same literals. They are worth a search afterward, but they do not have to change together with this file for it to compile or behave correctly.

A test should pin down that the three constants equal 36864, 36865 and 36866, because that guarantees this edit is behaviour-neutral. Beyond that, a test with a stubbed InverterModel should feed each result code into the polling steps. It should confirm that success continues the chain, failure triggers the cancel write only when mIsAutoTuningCancel is false, and cancel only logs. It should also confirm that an unlisted code in the selectable-value readers is passed back through SetResult unchanged.